The head-icon slot setup in MiracleUIHeadItem is hard to read and review. Its locals have meaningless names (flag, array, array2, num, num2), and it casts the head info id and quality to int even where they probably already are int. Anyone checking when the "can activate" hint appears has to decode these names first. I want this method to read clearly, with names that say what each value means and without redundant casts, while the hint, the selection marker, the quality frame and the icon look exactly as they do today.

The method resets m_tipsMask first, then copies fields from headData.HeadInfo into the slot: headInfoID, the icon sprite name, the quality frame when quality is above 1, and the in-use marker when headIconUseID matches the id. It then decides whether to show the unlock hint. If the id is not in hasActiveHeadIcons, it switches on unlockType. The item rule splits ActiveItemArgs on '|' into pairs, splits each pair on '#', and sets the result as soon as one pair's backpack count reaches the required count. The level rule and the occupation-upgrade rule each parse ActiveItemArgs as one number and compare with >=. Finally the hint is shown only when occpId contains the hero's occupation as a string.

The logic is fine. The problem is the names. The bool that carries the whole decision is called flag. The split results are array and array2, and the two thresholds are num and num2, although one is a level and the other an occupation grade. Most uses of id and quality also have an (int) cast. I read that as noise, because the same id is already passed to ToString and string.Format without a cast. It is probably declared as int already. I still need to confirm the declared types of HeadInfo.id and quality, and the parameter types of SetItemStaticQulity and hasActiveHeadIcons.Contains. If any of them is not int, the casts have to stay where they are.

So this is a rename and cleanup, not a rewrite. flag becomes canActivate, because that is what it means at the point where it drives m_tipsMask. array and array2 become itemPairs and pair, which matches the "itemId#count" format the comment describes. num and num2 become needLevel and needGrade. I considered pulling the three unlock rules into helper methods, but that would change the structure of the method and make it harder to check that nothing else moved. Renaming in place keeps the change easy to verify by reading it against the current code.

Edge cases should behave exactly as before. The early break in the item loop stays, so the first satisfied pair still ends the search. Both >= comparisons stay inclusive. Already-active icons still skip the switch entirely, so canActivate stays false for them. The occupation check still uses IndexOf against the occupation string. I also notice that the item rule tests pair.Length > 0 but then reads pair[1], so a pair with no '#' would throw. That is a separate fix and deserves its own look rather than being mixed into a rename.

Nothing outside this method should need to change. The renamed variables are all locals, and if the casts really were redundant the values passed to other code have the same types. The Chinese debug log strings stay unchanged. A full build is the real check that the cast removals are valid.

Tests should pin down that behavior is unchanged. For the item rule, "101#3|102#1" with three of item 101 should show the hint, and two of 101 and none of 102 should not. For the level rule, a level equal to the threshold should show the hint and one below should not. The occupation-grade rule needs the same boundary pair. An icon already in hasActiveHeadIcons should never show the hint. A passing unlock check for a hero whose occupation is not in occpId should still leave the mask hidden. The in-use marker should appear only when headIconUseID equals the id.